The ASBaseLibrary helpers that read a beam's reference axis still pass `eProfRefAxis.kRefAxisCentre`. That name no longer matches the automation library's enum naming, which the rest of the solution is moving to. The helpers need to compile against it and still return the beam's system-line point and normal.

In two places in this ASBaseLibrary file, the code asks `FromBeam.getRefAxisWCS` for the reference axis using `eProfRefAxis.kRefAxisCentre`. It casts the returned `IPoint3d` and `IVector3d` to `Point3d` and `Vector3d`, stores them in `_centreProp` and `_centrePCnormal`, and then builds a plane from them. The projects around it are switching to the `k`-prefixed `eProfRefAxis` members, such as `kSysWeb` and `kLowerLeft`, with `out` parameters. So the old member name here probably no longer matches the interop. The closest equivalent for the centre or system axis is `kSysSys`.

I am only swapping the enum member, in both places. The `out` call form and the casts stay as they are. The thing I can't settle from the name alone is whether `kSysSys` gives the same point and normal that the old value did. If it is a different axis, the planes built afterwards would shift. A test should check that the plane origin and normal for a known beam come out the same as before.